The payroll business rules no longer line up with the shared base library. The exception types now live under the common Drarara.Exceptions namespaces, and the shared GeneralBO enums use different member names: the deleted state is Eliminado, not Borrado, and TipoObjeto has different members. This file and its sibling rule files still use the old payroll-specific names, so the project does not build against the shared library. The rules need to compile against it while deleting, saving and rolling back exactly as they do today.

Today this rules file imports Drarara.Nomina.Exceptions.Business. It tests objects against GeneralBO.Estado.Borrado in every ArmarActualizar branch and in the posting-number loop. It catches Drarara.Nomina.Exceptions.Data.DrararaDataMissingPrimaryKeyException during the duplicate-key retry. The industrial-safety lines are filtered by TipoObjeto.SeguridadRenglonePersona and TipoObjeto.SeguridadRenglonePartidasPlan. The header-and-lines save opens its scope through GeneralBOMetodos.CrearTransaccion(). The department, contract and posting deletions build their primary keys field by field from Original, for example Pk_Cod_Dep plus Pk_Cod_Emp.

These names come from the payroll-local exception and enum definitions. The shared library now supplies the exceptions and the Estado and TipoObjeto enums, so the old identifiers probably no longer resolve. The sibling rule files get the same treatment. They switch their usings to Drarara.Exceptions.Business and Drarara.Exceptions.Data and replace Borrado with Eliminado. This file has to follow, and the rename has to be complete. That includes the GuardarEncabezado expression, the while condition and the final save guard in the posting code. If one of these is missed, the file either fails to compile or skips a branch. The "number 0 saves once in the loop, 57 saves once at the end" behaviour must stay as it is. The catch in the retry loop needs the fully qualified shared type, because resetting the number to 0 there is what keeps the loop going after a clash.

For the deletions I build each key from the Original object itself, as in PK_DepartamentoBO(objDepartamentoBO.Original), and drop the field-by-field form. The sibling file already does this for PK_NominaBO and PK_GenerarNominaBO, so the style stays consistent. It also keeps the file from depending on individual key property names that may have changed with the shared types. I still need to confirm that PK_DepartamentoBO, PK_ContratoBO and PK_ContabilizacionBO each have a constructor taking the BO. Each must pick up the same fields as before: department code with company code, contract number with company code, and posting number.

I am replacing the transaction helper with an explicit scope: TransactionScopeOption.Required and a timeout of one hour fifty minutes. That matches the per-attempt timeout the posting code describes, and it removes this file's dependency on the helper. Before I commit, I should check that the helper used no other settings, such as an isolation level, that this would silently drop. The rollback guarantee stays the same. The header, the deletions and both line passes share one scope, and any exception skips Complete.

The TipoObjeto mapping is the riskiest part. The shared enum offers members like Viejo and Nuevo, and I am mapping the person lines to Viejo and the plan-item lines to Nuevo. The first-pass state check also moves from Estado.Nuevo to Estado.Modificado. This mapping has to be checked against how the lines are tagged when they are loaded. If it is wrong, the first pass updates nothing, or both passes touch the same lines. The Actualizado flag only guards against a second update inside the first pass.

A test should confirm four things. First, deleting a department or contract whose key was edited in memory removes the row as it was stored. Second, a new posting gets a number, retries on a duplicate key and is saved exactly once. Third, an exception during the industrial-safety save rolls back the header and all lines. Fourth, lines in the Eliminado state are never updated in the second pass.